The app's test suite only checks that the results start out empty. It never checks the numbers and labels the calculator actually produces. I want tests that fill in the form and verify the ideal weights, the mass indices and their categories, so that regressions in the computations get caught.

Right now this launch-test class has its own private Results property. It maps the eight result field names (the four ideal weights, txtIMC, txtIMCTXT, txtIMG, txtIMGTXT) through Text into a string array. The launch test asserts that every one of them is empty. The new compute tests need the same kind of lookup for subsets, such as only the ideal weights or only the mass fields, and for ad hoc pairs. Copying the Select(Text) pattern into each test class would duplicate it, so I'm moving it into the shared PhoneTest base.

In the base class I'm splitting the name list from the reading. Results becomes a protected static array of names, and Read takes any names and returns their texts. This class then drops its private property and calls Read(Results). The launch assertion still checks that all eight fields are empty, so its meaning stays the same. The separate compute test class should cover the sex and build cases, the band boundaries, both comma and dot as decimal separator, and blank or invalid optional inputs.